"Reset to default view" does not always restore the default view. The group and sort directions are compared against a fixed Ascending value, not against the list's current directions. As a result, a reset can be skipped even though the list's order differs from the stored default. Reset should rebuild whenever any part of the current view, including both directions, differs from the defaults.

In commandResetToDefaultView_Execute, the guard compares defaultViewData field by field against the live state: Group against isGrouped, GroupBy against groupByColumn, and SortBy against sortByColumn. GroupOrder and SortOrder are the exception, since they are compared to ElredorIndexListSortOrder.Ascending. Suppose the default is Ascending and the list is currently descending. The guard treats the directions as matching, so the reset is skipped and the descending order stays. In the opposite case, where the default is descending, the guard always sees a mismatch and rebuilds even when nothing has changed.

The fix is to compare against the fields that hold the current directions, groupingDirection and sortingDirection, so every field in the check follows the same pattern. I also need to rewrite the comment, because it currently describes the Ascending comparison. A test should cover two cases: a list that matches the defaults in everything except its order should rebuild, and a list that fully matches a descending default should not.